The analysis report code cannot find its Word templates or place its output files correctly unless the host is Windows. Template and report paths are built by gluing a backslash between the mapped App_Data/Files folder and a file name. On Mono/Unix, that backslash is just a character in the name, so templates are not found and the folder check that guards report file names rejects valid names. Reports need to build and save the same way on every platform the web application and its tests run on, including when run inside a hosted request.

Right now every template lookup in this service joins HostingEnvironment.MapPath("/App_Data/Files/") and sablon.Item.DosyaYolu with String.Format("{0}\\{1}"). RaporDosyaYolu does the same to build the "_Lab.doc" output path. It then checks containment by comparing the full path against the folder with a literal "\\" appended. On Windows this works, apart from a harmless doubled separator, because MapPath already ends the folder with a slash. On Unix, GetFullPath treats the backslash as part of a file name. The template path then points at a file that does not exist. The tamKlasor prefix ends in a backslash that no real full path will contain, so StartsWith fails and RaporDosyaYolu throws "Rapor adı geçersiz." for every name.

The platform-neutral fix is System.IO.Path.Combine for every join. I also want System.IO.Path.DirectorySeparatorChar as the trailing separator in the containment prefix. I keep the TrimEnd('\\', '/') so a folder ending in either slash gets exactly one native separator. I'd rather use Combine than swap the hard-coded backslash for a forward slash. The code already uses Path.GetFullPath for the check, and Combine keeps both joins consistent with what GetFullPath produces. The sibling services build their template and save paths the same broken way, with interpolated backslashes, so they get the same treatment.

There are edge cases to keep in mind. Path.Combine returns the second argument unchanged when it is rooted. A DosyaYolu stored as an absolute path would therefore no longer sit under App_Data/Files. That still needs a look at what Sablon rows contain. Path.Combine also throws on a null first argument, whereas the old String.Format quietly produced a bad path. That matters outside a hosting context, where MapPath may return null. In the sibling services, NumuneCinsi can contain "/", which Combine would treat as a subdirectory, so those callers replace it with "-" before building the name. I should check whether the names reaching RaporDosyaYolu need the same.

A test should run Raporlama inside a simulated request whose MapPath points at a temporary site populated with the real templates and Sablon.sql rows. It should pin down that the template opens and that the report lands inside App_Data/Files under the expected "_Lab.doc" name, and confirm that RaporDosyaYolu no longer rejects an ordinary name on Unix.